The synchronization test only runs the form as user 0. It never checks which buttons are usable afterwards. It should cover a user who is not an administrator and confirm that once the run finishes, Start works again while the file export and restore buttons stay disabled.

The test builds FrmSynchronization with 0, shows it, clicks btnStart inside Ui.Run, reads rtbLog and closes the form. Nothing checks the state of btnStart, btnInFile or btnFromCdb. Passing 1 should give a non-administrator, as I intend to note in a comment. What the argument means exactly still needs a look in the form's constructor. For that user, btnInFile and btnFromCdb should stay off.

The work after the click probably finishes asynchronously, so btnStart may still be disabled when Ui.Run returns. Reading Enabled right away would race. I poll instead: up to 100 rounds of Application.DoEvents and a 50 ms sleep, stopping once btnStart is enabled. If it never comes back, the assertion still runs and fails. I join the three Enabled values into one "True/False/False" string so a failure shows every button at once. The rest of the test, including the check that only the wait window appeared, stays as it is.